The optimization templates no longer build against the updated RenvoDor platform. The TemplateType values they use (Instance, Core, BRIX) and the old Brix import no longer fit. RandomInitializerTemplate and its sibling templates need to compile and register with the new template type again.

RandomInitializerTemplate imports RenvoDor.Platform.Serialization so that the constructor can take a bare Brix. In InitCore it sets TemplateType to TemplateType.Instance. Several of the other optimization templates set Core, BRIX or Instance. Those enum names no longer fit the platform, which now probably uses Standard for concrete templates. I'm dropping the Serialization using and writing the constructor parameter as RenvoDor.Platform.Serialization.Brix. Keeping that namespace imported next to RenvoDor.Platform is probably what causes names to clash, for example TemplateType. Writing out the one type in full is simpler than aliasing it.

In this file the change is small. I keep ParentId pointing at InitializerBaseTemplate, and Name stays "Random Initializer". The same edit has to go through the crossover, recombinator, evaluator, breeder and solution-group templates. Some of those also use Visibility.Public, which now becomes Visibility.Visible. A test should check that a freshly built RandomInitializerTemplate reports TemplateType.Standard. It should also check that building one from a Brix definition still goes through the base constructor.